Precompute unit response can only run on the local machine today. Floating wind users want to send the same step to OneCompute, like any other cloud run: precompute on, full response reconstruction off, for the combinations they select. If the project is not a floating wind workflow, the status line should say the task is only available for floating wind workflows. A command for this cloud run is already wired up and needs its handler. This view model must also build against the OneCompute Core namespace, which now lives under OBBEBEX, and against the current signatures of the helpers it calls.

The local RunPrecomputeUnitResponse does several things itself. It sets OBBEBEX.One.TaskExecution.TaskProcessor.Count from NumberOfParallelTasks, saves the setup file and claims the project through WindowsFileUtils.ClaimProject. It logs failures under "RunPrecomputeUnitResponseCommand". The command setup already creates RunPrecomputeUnitResponseInCloudCommand as an AsyncCommand over RunPrecomputeUnitResponseInCloud and CanRunPrecomputeUnitResponseInCloud. So what is missing is an async method that returns a Task for that command to call.

I will not bend the local method into a cloud mode. Its work on parallel task count and project claiming belongs to local execution. The cloud side already has a path through RunSelectedAnalysesInOneComputeAsync, which collects load cases, uploads the required files and submits the job. The new method only needs to do four things: mark the job as a cloud job with JobInCloud, stop with the status message when FloatingWorkflowOn is false, set Model.General.ShallRunPrecomputeUnitResponse to true and ShallRunResponseReconstruction to false, and then await RunSelectedAnalysesInOneComputeAsync(false, SuperelementFormatType.NotApplicable). Any exception is caught and logged under its own "RunPrecomputeUnitResponseInCloudCommand" key, and an info line is written when info logging is on, the same pattern as the local command.

A few edge cases need care. JobInCloud is assigned on entry, before the floating-workflow check, so its value after the early return is worth checking. The two Model.General flags are written and stay set after the call. Whatever reads them next will see precompute on and reconstruction off, so I will look at whether other entry points set them again.

The rest of this file is adapting to changes around it. The OneCompute Core namespace moves from MELVENIX to OBBEBEX, so the JobExecution using has to follow. Some call sites use named arguments, and those have to match the current parameter names. AddWaveWindToTheEndOfList now takes withStatusUpdate where it took showPopup, and SaveSetUpFile takes isClosing where it took checkIfFileChanged. I keep passing false in both, but I still need to check in those helpers that false means the same thing under the new names. RunAllParallel now takes a bool, and this caller passes true. What that argument controls still needs a look in its definition.

Tests should cover three things. First, a non-floating workflow sets ActualStatus to the floating-only message and never reaches RunSelectedAnalysesInOneComputeAsync. Second, a floating workflow ends up with ShallRunPrecomputeUnitResponse true and ShallRunResponseReconstruction false before the cloud run starts, and makes the call with superelement false and SuperelementFormatType.NotApplicable. Third, an exception thrown from the cloud run is logged and does not escape the command.